The static class that holds the leading-text markers for identifying file contents (the SVG literal, XML declaration and doctype) is called Regexp. It holds plain prefixes, not regular expressions, so the name misleads readers of the download validation code. It should have a name that says what it is.

In WooFileDownloader, the check for downloaded bytes decodes up to 512 bytes as UTF-8 and trims a BOM and whitespace. For MimeTypes.ImageSvgXml it accepts the head if it starts with the SVG literal or the XML declaration, or if it starts with the doctype and also contains the SVG literal. Any other image type is accepted only if it does not start with '<'. All of the SVG comparisons are StartsWith and Contains with OrdinalIgnoreCase against constants from the Regexp class. No pattern matching happens anywhere in this check. Its own summary calls it "text starts that identify file contents", so the name doesn't fit what it holds.

I'm renaming the class to FileSignatures and updating the four references here. The logic stays as it is, and that includes the operator precedence where && binds tighter than ||. The class is moving, so the namespace and file location still need a look, along with any other callers in the project. This is a pure rename. A test that feeds an SVG with a doctype, and an HTML page served as a PNG, should pass without any change.